The ribbon's geometry and mesh menus are supposed to list the model's geometries and meshes, but the mesh menu takes its count from the wrong place. Our test model has only one geometry and one mesh, so this never shows up. The test model needs a second geometry and mesh so the menus are checked against a real multi-entry model.

Today ModelBuilder.Build creates a single geometry, geom1, with a block of size L x W x externH and a closing "fin" Union. It also creates a single mesh, mesh1, on that geometry. With one of each, a menu that lists "all geometries" looks the same as one that lists the first entry. The ribbon code sizes the mesh list from Model.variable().size(), which is unrelated to meshes. A count that happens to be close enough goes unnoticed.

I'll add geom2 with a W x W x W block, its own "fin" Union, and mesh2 on geom2. Reusing W means the existing parametric sweep also drives the second block. I'll update the summary comment to match. Alongside this, the ribbon should count meshes with Model.mesh().size(). It should keep subtracting one when a mesh tag matches the mesh constant, so a "none" entry is skipped.

I still need to check whether std1 or pg1 now pick up the second geometry and change existing expectations. The test should capture the dynamic geometry menu content and assert a button for geom2 labelled "Geometry 2 (global.geom2)". It should also check that the mesh menu content contains tag mesh1.